The bounty code hard-codes its tuning numbers in several places: the flat payout for low-power enemies, the power-level scaling, the rate-to-credits factor, the 0–500 bounds and the "9. Bounties" config section name. This makes balancing error-prone, because the config clamp and the accepted range can drift apart. Gather these values in one shared place without changing any payout.

Right now the default-bounty calculation returns 15 when `type.PowerLevel <= 1f`. Otherwise it sets `rate = 1f * Mathf.Max(0.1f, 1f + 0.5f * (PowerLevel - 1f))` and returns `Mathf.RoundToInt(rate * 30f)`. `BindAndCache` clamps the seed to 0..500, binds under the "9. Bounties" section, and repeats 0 and 500 inside `AcceptableValueRange`. The seed clamp and the range duplicate the same pair, so if one is edited without the other, a default could fall outside the accepted range. The config section name is a bare string, probably the same one other code needs to match.

I'll move these into a nested `Constants.Bounty` group next to whatever other constants the project already keeps there. The group holds LowPowerCredits, DefaultRate, PowerLevelScale, RateToCredits, MinBounty, MaxBounty and ConfigSection. I'm keeping the `0.1f` floor and the `1f` base inline because they are structural to the formula, not tuning knobs. The values must stay exactly 15, 1, 0.5, 30, 0, 500 and "9. Bounties", or existing user config files would move to a new section or reclamp. A test should pin that default bounties for a few power levels (at or below 1, and above) are unchanged, and that the seed clamp and the accepted range use the same bounds.